Gamma readings are corrected with the wrong mud-density and KCl zones. A zone should apply from its own time onward. Today a reading picks up a zone that starts after it, or gets no zone at all. Stored, imported and realtime gamma values should all use the zone in effect when the reading was taken.

In this file, the two searches over MudDensityZoneList and KCIZoneList start at the end of each list. They stop at the first zone whose datetime is >= dr.datetime. Scanning backward, that lands on the latest zone that is still later than or equal to the sample. For a sample taken after every zone start, nothing matches, findmudw and findKcl stay -1, and the full correction is skipped. The intent is the reverse. The right match is the highest index whose zone time is at or before the sample. So I flip both comparisons to <= and fix the comment above them, and keep the backward scan and the early break. This assumes the lists are sorted by time, which the backward walk already relies on. A sample earlier than the first zone still gives -1, which seems correct.

The same inverted test is probably repeated in the other gamma paths: filtering, import, realtime display and storage. Those need the same flip, and their comments need fixing too. Any test that built zones "now" and relied on the old >= now needs its zone times set before the samples. A new test should check that a reading after a second zone's start uses that zone's correction, while earlier readings keep the first zone's.